The dashboard menu loader fills `objDashBoardMenuBOList` and then returns that same list as the response object. That variable is declared outside this loop, and may be shared between calls. If it is, overlapping requests could end up with rows from another request, or with a list that does not match their `RecordCount`. Each call should return exactly the menu rows from its own query.

Right now the method assigns a new list to `objDashBoardMenuBOList`. It adds one `DashBoardMenuBO` per row of `ds.Tables[0]` to that list, then sets `loResponseDashBoardMenuBO.responseObject` to it. The variable is assigned without being declared at this point, so it lives further out, probably as a member. If it is a member and two calls overlap, one call can replace it while the other is still adding rows. Rows then land in the wrong list, and the response can point at a list whose size differs from the `RecordCount` it reports. I want each call to build its list in a local variable and return that local. I still point `objDashBoardMenuBOList` at the same instance so any code that reads it afterwards keeps getting the current list. Removing the outer variable, or adding locking, would be cleaner or heavier. But I still need to check what else reads it first.

Behaviour when `ds` is null or has no rows does not change: the response object is not set on that path. The `Convert.ToInt32` calls on `MenuId`, `OrderNo` and `IsActive` also stay as they are, along with the existing comment about non-null values. A test should run two loads concurrently against different data. Each response should hold only its own rows, and its list count should match its `RecordCount`.